When the Clakals spawner releases its followers, they all walk the same lane because every one is given the same lane index. Followers should instead spread across the three lanes in turn, so the group fans out as intended rather than stacking on one path.

Inside the spawn loop, each follower is created and positioned, then given a Move call. The lane argument is CountSpawn % 3. CountSpawn does not depend on the loop variable i, so every follower spawned in that pass gets the same lane. The existing comment says as much. The loop index i already counts the followers one by one, so i % 3 gives lanes 0, 1, 2, 0, and so on. That is the simplest fix, and it keeps the other Move arguments and the destroy-and-damage callback unchanged.

I still need to check whether CountSpawn is meant to offset which lane the first follower takes. If so, (CountSpawn + i) % 3 might be better. For now I am keeping i alone, since it matches the stated behaviour. I should also confirm that i starts at 0 and never goes negative, because a negative value would give a negative modulo. A test should spawn several followers and check that they take the lanes in rotation.